Saving a designer definition that contains a changing parameter without a data type, variable or structure name fails with a null reference error. Create leaves Variable and DataType null when they are absent. Such parameters should serialize cleanly, with the missing values written as empty attributes.

The method that writes the "changing" element calls ToString on DataType, Variable and StructureName before passing them to WriteAttributeString. The existing comment admits that Create leaves Variable and DataType null when they are absent, so any changing parameter built that way throws during serialization. StructureName may be null as well. The ToString calls add nothing, since these properties are probably plain strings already. WriteAttributeString accepts a null value and writes an empty attribute.

I could guard each value with a null check and skip the attribute, the way fixedLength and ABAPStructureName are handled just below. That would change the output shape, though, and a reader may expect dataType, variable and structureName to always be there. Passing the value straight through keeps all three attributes present, empty when null, so I'll do that and rewrite the comment to match. Passed is already written directly. A test should serialize a changing parameter with null DataType, Variable and StructureName, and check that nothing throws and that each attribute comes out empty.